The loop variables in the touch-handling Update method of the menu pager are all named TofTouch. This happens in every foreach over GUIGoToPointByVelocity and ClicOnGUITexture components. The name is unclear, and it hides that each iteration acts on a menu button element. Whoever reads the page-swipe logic has to decode it before following what is shifted, activated or frozen. Please give these loop variables a name that says what they are, matching the cleanup going on in other scripts. Behaviour must stay exactly the same. Only readability should improve.

Update switches on the touch phase. On Began it collects the GUIGoToPointByVelocity children and sets Go to false on each. On Moved, a horizontal delta larger than 2.6 in absolute value sets DisableMove to true on every ClicOnGUITexture child. On Ended it clears DisableMove, then checks the swipe distance. If CachedPos.x minus the current x is at least 0.25 and MenuActive is not the last page, every target in Buttons2 moves one unit left. If the difference is at most -0.25 and MenuActive is not the first page, every target moves one unit right. In either case only the element whose target is zero stays Active, and RefreshPages.Refresh is called. After that, Go is set back to true on all of them. Every loop names its element TofTouch, which is an unclear name. The thing iterated is always a button-like GUI element, never a touch.

The real problem is readability. The method also has a variable called touch and a deltaPosition taken from the touch, so a loop variable that sounds touch-related invites confusion. Take a line like TofTouch.Target = new Vector3(TofTouch.Target.x-1, …). It reads as if a touch were being retargeted. It actually shifts a menu element. The same kind of rename is being made across the project: rfp becomes MainCamera, NbTngLevelUnlocked becomes NbLevelUnlocked, This becomes Index, Ball becomes Text. This file should follow the same convention.

I'll use Button for every loop. The Began and Moved blocks already call their arrays Buttons, so Button in Buttons reads naturally. In the Ended block the arrays are Clickables and Buttons2, and Button still fits what they contain. I considered different names per type, such as Mover for GUIGoToPointByVelocity and Clickable for ClicOnGUITexture. That would be more precise, but the surrounding array names already treat both as buttons. A single consistent name keeps the change mechanical and easy to review. I'm deliberately not restructuring anything else, even though the code repeats itself. The two swipe branches are nearly identical, and GetComponentsInChildren is called again each time. Folding those together would mix a behavioural refactor into a pure rename.

The risks are C# scoping rules. Each foreach variable is scoped to its own loop, so reusing Button across sibling loops is legal. The Began and Moved cases wrap their declarations in braces. The Ended case's loops are siblings within one section, which is also fine. I have to check that nothing in the enclosing scope of Update is already called Button, because a clash with an outer local would not compile. A Button type or field elsewhere would only shadow, not break the code, but it's worth a glance. Every reference inside each loop body has to be renamed, including each use in the Target reconstruction and the Active checks. Otherwise the code fails to compile or, worse, resolves to something else.

There is no behaviour to test beyond compiling. A manual check in the menu scene should confirm the result. Swiping past 0.25 in either direction should advance or retreat one page. It should stop at the first and last pages. Only the element at target zero should end up active. Buttons should freeze on touch start and resume moving after release, exactly as they do now.